Cards go missing from the player's library in the Recycle screen. Legendary cards owned more than once come back as a single copy, and pressing Escape while holding a card leaves that card out of the saved library. Every copy the player owns should survive leaving the screen.

When the Recycle screen builds its library, it takes every legendary entry out of the list and records it in removedCards so it can be put back later. The record is built as new Library.Entry(library[i].ID, 1) and hard-codes the amount to 1. A player with two of the same legendary card gets only one back. The entry's Amount should be recorded instead. AlchemyController filters legendaries the same way, so it needs the same fix. The test library there should include a legendary with amount 2 and check that "126|2" is still in Library.txt afterwards.

The Escape handler in Update plays the back sound and starts the Transfer to ReturnScene at once. A card that is still being dragged is never given back. I'll call ReturnCard when draggingCard is set, before the transfer. That way the card goes back to where it was taken from before the library is kept. Alchemy's Escape path needs a ReturnCard call too. I'll add a test that presses the mouse on a card, presses Escape mid-drag in both scenes, and checks that the collection counts are unchanged.